Two of the event relays in the phone wrapper break the naming convention the others follow. The handlers for the sink's new-call and call-identifier events are named NewCall and EvtIdCall, while every other relay is named after the sink field and event it handles. Their doc comment even has to apologise for the mismatch. These two handlers should be named like the rest, so that readers see the relay pattern at a glance. Behaviour must not change.

In the constructor, roEvtPhonePc is created and each of its events is subscribed through an EventPhonePcInt delegate. Most handlers are named roEvtPhonePc_onX, for example roEvtPhonePc_onEvtPopCall and roEvtPhonePc_onEvtCallSecondaire. Two are not: NewCall and EvtIdCall. Both do the same thing as the others. If the wrapper's public event (onNewCall or onEvtIdCall) has subscribers, they raise it with this as sender and pass nIdCall through. The summary on NewCall says outright that it follows the relay pattern "despite the different name", so the name itself is the problem. I'll rename them roEvtPhonePc_onNewCall and roEvtPhonePc_onEvtIdCall and update the two subscriptions in the constructor. The summary then just says what the relay does. While I'm here I'll also change the unused first parameter from Sender to sender, which is probably how the other relays spell it.

Both methods are private and subscribed only by method group, so nothing outside the class should break. I still need a quick search for any other reference to NewCall or EvtIdCall in the project, such as reflection or a second subscription, before I call it done. Renaming the handler rather than the public events keeps the wrapper's external surface untouched. A test only needs to confirm that a raised sink onNewCall or onEvtIdCall still reaches the wrapper's event with the wrapper as sender and the same id.